Every suite that needs a player in the Village writes out its own guest login: agreement clicks, the userlogin, userinfo, herolist and townstate replies, and long hand-built JSON with dozens of zero fields, a hero template and piece-dungeon rows. The village, quest and daily-dungeon suites each hold a near-copy. A change to the login flow or the userinfo format means editing every copy, and the few values a test actually cares about are hard to find. The suites should share one way to reach the Village, with each test stating only the values it depends on.

In this suite, ToVillage starts the game and runs the full script itself. It clicks the two agreement checkboxes and OK, submits the title screen and presses GuestBtn. It then feeds a userlogin reply for account 77, a userinfo reply written out field by field, a herolist built from the class-level Hero constant, and the TownState constant. Two private helpers build strings for it: Piece makes one piece-dungeon row per index and Tutorials makes the Index_1..13 flags. The other-user test later reuses the Hero constant for hero 901. The quest and daily-dungeon suites carry near-identical copies, down to the same hero template and townstate string.

The problem is copying, not wrong behaviour. I want the shared pieces to live on Game: a ToVillage that takes account, level, gold and ohoo plus a string of overriding fields, a herolist and extra steps, and builders named Pieces, HeroList, Hero, Team and TownState. I could keep a private builder in each class, but that leaves the drift in place, so each suite calls the common ones instead. Here I pass only the userinfo values this suite asserts on or relies on: the nickname Hana, connect dates, Exp 340, QuestNum, LeagueRank 2, ManufactureStone 3, Tier 1, friendship, reputation, tickets, duel score, likes, MaxMasterSkillPoint 0, an action point of 25 out of 60, and the tutorial flags. The fields are written with bare keys, so the shared helper probably quotes the keys and fills the rest with defaults. I need to check that.

The defaults are the risky part. The old reply here set Nation to 1 and CurrentMasterSkillPoint to 0, and I no longer pass either. The quest suite passes Nation:0 and CurrentMasterSkillPoint:2 explicitly, so the shared Nation default is probably 1, but I have to confirm it before I drop the field. The same goes for SelectMasterIndex, TeamCost, LastField "Village" and the userlogin ServerDate. The old login here also clicked through the agreement screen, and the daily-dungeon and jobs suites did not. I still need to check that the shared login handles both cases, or the Village may never load.

For the heroes, Hero(501, 1, 5) and Hero(502, 5, 3) should give back the same mob index and level pairs as before. Team(0, 501, 501, 502) should give team 0 with leader 501 and slots 501 and 502. I read the argument order from the jobs suite's call with an explicit account. The old template hard-coded AccountID 77, so the default account in Hero should be 77. That matters for hero 901 in the other-user reply, which keeps its inline deckinfo.

Pieces(3, 1) stands for the old three rows with JoinCount 1 and only easy cleared. I keep the tutorial flags inline, using Enumerable.Range in place of the old loop and the tutorialsDone threshold as before, which means this class now needs System.Linq. TownState() and "frames 30" go in as trailing steps, as the old script ended. The quest suite's default roll book loses its leading comma because the fields are now joined by the helper, and the jobs and daily-dungeon suites move over in the same way.

No new test is needed. What has to stay the same is that every existing assertion in this suite still passes without edits: the Lv.15 Rival header, the like count, the HUD's gold, ohoo and action points, and the tutorial gating at different tutorialsDone values. If any of them shifts, a default in the shared helper differs from the old hand-written JSON, and this suite has to pass that field explicitly.